The menu item for copying prediction error data to the clipboard, and its click handler, carry a misspelled name ("Predicition"). The spelling should be fixed so the code is easier to read, search and maintain. Users should see no change in behaviour.

In the constructor, the prediction error context menu comes from CopyMenu. It receives the field menuCopyPredicitionErrorToClipboard as an out parameter, along with the handler menuCopyPredicitionErrorToClipboard_Click. Both names carry the typo, and the field declaration elsewhere in the class uses the same spelling. Because this is only a rename, the field declaration, the handler method's definition and the CopyMenu call must all change together. If any one is missed, the build fails.

I am renaming rather than adding aliases because nothing outside the class should rely on a private field. The handler name could still appear in designer-generated code or other partial-class files, so I need to search the whole project for every occurrence of "Predicition", not only this line. There is no logic change, so no new test is needed beyond a clean build. A quick manual check that the prediction error context menu still copies to the clipboard would confirm the handler is still wired up.